The report's overall totals for number of students and monthly-fee amount come out inflated. They appear to count the same amounts more than once. The grand totals should equal the real sums of students and monthly fees so that the printed figures can be trusted.

Right after printing the "Vr.das Mensalidades:" label and advancing Gx_line by 21, the code adds AV47alunos into AV51ttalunos and AV50ttmensal into AV48ttsaldo. The totals are wrong, so I suspect AV47alunos and AV50ttmensal are probably already running values that build up across the groups. Adding them again at each break would then count earlier groups repeatedly. My fix is to assign them directly, so the totals simply take over the current cumulative values. The other route would be to reset AV47alunos and AV50ttmensal per group and keep the summing. That would touch more of the report, and it would change what the per-group lines print.

Before I change anything, I need to confirm how AV47alunos and AV50ttmensal are initialized and updated, and where AV51ttalunos and AV48ttsaldo are printed. If they turn out to be per-group values, assignment would be wrong. A test should run the report over several groups and check that the final totals equal the sum of all students and all monthly fees. It should also include a case with a single group.